Several main-menu entries are dead or untested. The Records button does nothing, and the About Us and Settings screens have no behaviour of their own. Settings should let the player turn sound and vibration on and off. The choice should survive leaving and re-entering the screen, and the rest of the game should obey it: the menu music stops, and a fight plays no music, no character sounds and no vibration. Records should open the platform leaderboard. Both screens need a way back to the main menu, and tests should lock all of this in.

Right now `FirstSceneManager.RecordsBtn` has an empty body, so pressing Records does nothing. I'll have it call `Social.ShowLeaderboardUI`. The stub engine logs that call, so a test can check the last entry of `Engine.log`. The test harness's `Scenes` class has no builders for "AboutUs" or "Settings", so the tests can't load those scenes yet. I need a small `AboutUsManager` that only goes back to "FirstScene", and a `SettingsManager` with sound and vibrate text fields, wired into the harness.

For storage I'll keep the plain string prefs "SoundOFFON" and "VibrateOFFON" holding "ON" or "OFF". A missing key counts as ON, so a fresh install starts with everything enabled. That is also why the test expects "ON" on first entry without writing any prefs. Each toggle flips the value, writes it straight to PlayerPrefs and updates the label. Re-entering the screen should re-read the stored value, so the test turns sound off, leaves, returns and expects "OFF".

The bigger test checks that the game actually obeys these prefs, not just that the labels change. With sound off it expects the `BackGroundMusic` AudioSource to stop, and to start again when sound is turned back on, all while still in Settings. I still need to check that `BackGroundMusic` picks up the change live rather than only at startup. In the fight I then go through the tutorial and lose using the new `Play.Lose` helper, which waits in half-second steps until `GameManager.gameEnd`. After the loss I assert that the game-over panel is up, that neither `game.audioPl` nor the `CharacterSounds` source is playing, and that "Handheld.Vibrate" never appears in the log. Checking `CharacterSounds.gamestarts` and negative player health makes sure the fight really ran, so the silence is not just the result of a fight that never started. How `GameManager` and `CharacterSounds` read these prefs also still needs a look.